Repeated loads in the resource manager misbehave. Asking for a sprite bundle that was already loaded does not recognise it and loads it again, which tries to re-add sprites under names that already exist. Asking for a pooled prefab several times before the first load finishes starts a separate download each time. Each path should load once, and later requests should just get the "game.resource_loaded" notice.

LoadSprite decides whether a path is already loaded by checking `resources.ContainsKey(path)`. Sprites are never stored there by path. They go into `sprites`, keyed by `sprite.name`, and the bundle is then unloaded with Unload(false). So the check never matches a sprite bundle that finished loading, and a second call loads it again. That probably hits `sprites.Add` with a name that is already present. I can't use `sprites` itself for the check, because it is keyed by sprite name and not by bundle path. Instead I'll keep a separate `spritePaths` list and add the path once all sprites from the bundle are added, just before the path is removed from `loaders`. LoadSprite checks that list and fires "game.resource_loaded" at once when it finds the path. Whether a second LoadSprite during an in-flight load is already guarded by `loaders` still needs a look.

The pool loader has the problem that the existing comment describes: the path is never put in `loaders`, so every call made before completion starts its own StartLoadAndPushPool coroutine. I'll add the path to `loaders` before starting the coroutine and skip the start if the path is already there. The coroutine must then remove the path from `loaders` when it finishes, including when it fails, or the path stays blocked for good. I still need to check that it does this. Tests should cover three cases. Two LoadSprite calls on the same path load the bundle once and both get the event. Calls made while a pooled load is in progress start only one coroutine. A failed pooled load can be tried again.